Hovering over a left-menu circle makes it stutter: on the Color and nonColor skins the scale animation restarts on every mouse movement instead of playing once per hover. On the OriginalColor skin the inner circle also stays enlarged after the pointer leaves. Both should behave cleanly.

Today Bk_OnMouseMove runs on every mouse-move event. Each time it calls ChangeSize(_skinType) and, for SkinType.Color and SkinType.nonColor, calls level1Transform.BeginAnimation with Level1AniCenter again. Restarting that animation on each small movement makes it jump back instead of finishing. I'll add a private bool field that is set when the animation starts and checked at the top of the handler, so later moves return early, skipping ChangeSize as well. Bk_OnMouseLeave clears the flag so the next hover animates again. The simplest alternative, starting the animation from a MouseEnter handler, would mean adding a new event hookup. The flag keeps the existing wiring as it is.

For SkinType.OriginalColor, leave only restores the Fill, so the circle keeps its hover size. I'll divide innerEllipse.Width by 1.2 on leave. That probably matches how much ChangeSize enlarges it, but I still need to check. The flag is only set for Color and nonColor, so OriginalColor still runs ChangeSize on every move. I need to confirm whether repeated calls keep growing the width. A test should check that repeated moves trigger a single animation, and that the width after enter, several moves, and leave equals the starting width.